Checking an account against the EGID service misbehaves in two ways. If the e-mail address or password contains characters such as "+", "&" or "=", the request carries the wrong credentials, so a valid account is refused. If the service cannot be reached, the connection error is shown, but the stored node and proxy address are then wiped, so the last working settings are lost. The encrypted settings file should also be released even when writing or reading it fails. Any credentials should check correctly, and an unreachable service should leave saved settings intact.

In checkEGID the request URL is built by pasting mailaddr and password straight into the query string. A password such as "p+w&x=1" is therefore split at the "&", and "+" turns into a space, so the service gets different values from the ones the user typed. Passing both through Uri.EscapeDataString keeps them intact. I leave the suffix part alone, because it comes from getDeviceSuffixesString and not from free user input.

The failure path is the larger problem. When the request fails, the catch that shows Resources.ErrorConnection does nothing else, and the general catch is empty. Both fall through to the code that assigns node = gNode and proxyaddr = gProxy. Those locals were never filled, so the saved node and proxy are overwritten with whatever they started as, probably empty strings. I could save the old values and restore them later, but returning rslt from both catch blocks is simpler. It skips the assignments completely and reports failure, which the caller already expects on a refused login.

The two encrypted-file methods open a FileStream in a local inside try. If the write or Decrypt throws, the catch only rethrows and the stream is never closed, so the file stays locked until finalisation. I move the stream variable out of the try and close it in a finally. On the normal path the writer or reader has probably closed it already, and a second Close on a FileStream does no harm, so the finally is only an extra guarantee. The rethrow stays as it is, so callers still see the same exceptions.

For tests, the fake server needs a second account whose password uses "+", "&" and "=". The check should succeed for it and set node to that account's node. Then I point the default proxy at an unreachable port and close the error box with a timer. checkEGID should return false, and node and proxyaddr should still hold the values from the earlier successful check.